Whenever GameData starts, the player's coin balance goes back to 10000, so every coin earned or spent is lost on the next launch. The balance should be kept between sessions. Only a player with no saved balance should get the 10000 starting coins.

In the ForFirstTime region of GameData, every run calls PlayerPrefs.SetString("UserCoin", "10000") with no check. The other defaults after it, such as UserProfile, UserName and TotalMatch, are each guarded by PlayerPrefs.HasKey, and the comment there says each default is set only when its key is missing. UserCoin is the one key outside that rule, which is why a saved balance gets overwritten. The fix is to guard it with the same HasKey check, matching its neighbours. Other ways of solving it would only add complexity to this block. A balance stored as "0" still counts as present, so a player who has spent everything keeps zero and is not refilled.

A test should write a different balance such as "25000", restart the engine and scene, and check that UserCoin still reads "25000". This fits next to the existing test that checks the sound toggle persists.